The test database helper can only register a server licence under its fixed Host name. New audit tests need the server licence recorded under the name of the machine actually running them, while every existing test keeps working unchanged.

Right now AssignServer inserts a row into core_license.serverlicense with servername bound to the Host constant. The encrypted content it stores is built with ServerLicense().getEncryptStr using that same Host. The audit tests I'm adding call into the audit User update path, which probably needs a server licence matching the real machine, so they want to pass Dns.GetHostName() instead. Changing Host itself would ripple into every other test that relies on it, and a separate overload would duplicate the insert.

So I'll add an optional host parameter that defaults to Host. Existing callers compile and behave exactly as before. A default value must be a compile-time constant, so I need to confirm Host is declared const. The chosen host must feed both the servername column and getEncryptStr, so the stored name and the encrypted content stay consistent. The new AuditTests constructor exercises the non-default path, and the existing tests cover the default.